The network manager, and a few other call sites that build protocol messages, use bare numbers throughout. The heartbeat, revert-game and reconnect-login commands are sent with literal command codes (50, 51, 52). The reconnect delay, heartbeat timeout and heartbeat send interval are written as 3, 5 and 2.5 seconds in several places. Every log call also carries a redundant cast to object. The duplicated numbers make it easy to change one copy and miss the others. I want command codes and timing values to be named and defined once, and the logging to be tidied, with no change in runtime behaviour.

Right now the static partial NetManager sets the command code for every outgoing message from a literal. In SendHeartBeat and SendHeartBeatNow the heartbeat cmd is 50, both SendRevertGame variants use 51, and SendReconnectLogin and RequestReconnectLogin use 52. Outside this file, the login, register, fixed-room query, ad URL, language choice and rules/news requests do the same thing with 1, 2, 46, 83, 102 and 66. None of these numbers says which message it is. If the server renumbers a command, someone has to grep for integers.

The timing values are duplicated in the same way. Each of StartReconnect and Reconnect writes "realtimeSinceStartup + 3f" in both branches. The two polling loops each write 3f again when they schedule the next reconnect. Both loops also compare against lastGetHeartBeatTime + 5f to detect a lost connection and lastSendHeartBeatTime + 2.5f to decide when to send the next heartbeat. Because the methods exist in pairs, each value appears in several spots. If someone tunes only one copy, the two code paths quietly disagree.

I'll replace each command literal with a cast from the shared MessageCmd enum: CMD_HEARTBEAT, CMD_REVERT_GAME and CMD_RECONNECT_LOGIN here, and the matching members at the other call sites. The payload classes keep an int cmd field, so the explicit int cast keeps JsonUtility's output identical. Changing the field types to the enum would alter serialization, and I don't want that. The enum has to carry exactly the numbers in use today (50, 51, 52 and the others). I'll check that before trusting the rename.

For the timings I'll add ReconnectInterval, HeartBeatTimeout and HeartBeatInterval on NetManager, holding 3, 5 and 2.5 seconds. Nothing in the code needs them to be runtime-configurable yet, so plain constants are enough. They must stay floats so the additions to realtimeSinceStartup keep their current types. The comparisons stay exactly as they are: reconnect fires when time is strictly greater than nextReconnectTime, the timeout fires strictly after lastGetHeartBeatTime plus the timeout, and a heartbeat is sent strictly after lastSendHeartBeatTime plus the interval. reconnectCount > 2 and the reconnectLoginDeadline check are left alone. I'm not fixing the duplicated method pairs here. Merging them is a separate decision, and this pass should be mechanical.

The (object) casts on Debug.Log and Debug.LogError are noise. Every argument is already a string or a string concatenation, and the object overload accepts a string directly. The same overload is chosen, so log output doesn't change. I'll drop the casts everywhere, including the bare-literal "OnWebSocketRcvStringMsg rev null msg !!!!" calls.

For verification, a test should serialize each payload (heartbeat, revert game, reconnect login, login, register and the rest) and assert that the cmd value in the JSON equals the old integer. That guards against a wrong enum value. Another test should step the polling logic against a controlled clock. It should check that a reconnect is scheduled ReconnectInterval after StartReconnect or Reconnect, that silence longer than HeartBeatTimeout triggers StartReconnect(true) outside CStateLogin, and that heartbeats go out only after HeartBeatInterval has strictly elapsed. The gameid "4" strings stay as they are, and I'll confirm the other files compile against the enum.